The PDF report code has two problems. First, it no longer builds against the newer PDFsharp, where the font style enumeration used for every XFont here has a new name. Second, the line wrapper can crash. When a stretch of text has no break character within the maximum line length, or the only break found lies before the current line start, the wrapper throws while checking the candidate line for CRLF. It should hard-cut the line instead. The report must compile against the current library and must wrap any text, including long unbroken words, without throwing.

Every font in this file is built as new XFont with a family, a size and an XFontStyle value: Bold, Regular, Italic, and Underline for the header font in the report setup. The newer PDFsharp takes these styles from XFontStyleEx instead. So the smallest fix is to swap the enum name at each constructor call and keep the same family, size and style member. I keep Arial and the "Arial Unicode MS" fallback for Chinese as they are. I also keep the separate bold, italic and regular branches. This is a rename only and should not change what the PDF looks like. I will still check a printed page, especially the underlined header, in case the newer library measures or renders fonts differently.

The wrapping problem is in the loop that splits long text into lines. It sets currentIndex to the end of the text when the rest fits in maxLineLength. Otherwise it calls LastIndexOfAny over a set of break characters, searching backward from Math.Min(text.Length - 1, lastWrap + maxLineLength), and adds 1. That backward search does not stop at lastWrap; it runs to the start of the string. If nothing is found, the result is -1 + 1 = 0. If the nearest break is before lastWrap, currentIndex lands at or before lastWrap. Either way, the next statement is text.Substring(lastWrap, currentIndex - lastWrap) for the CRLF check. A negative length there throws ArgumentOutOfRangeException.

A guard already exists for this. When currentIndex <= lastWrap, it forces currentIndex to Math.Min(lastWrap + maxLineLength, text.Length). But it runs after the CRLF block, so it only helps when the gap is exactly zero; a negative gap throws before the guard is reached. The simplest correct fix is to move that same guard so it runs right after currentIndex is computed and before any Substring uses it. I prefer moving it over adding another check, or clamping the LastIndexOfAny search so it stops at lastWrap. Moving it keeps one rule in one place, and the comment can say that the hard cut must come before the slice.

With the guard first, the CRLF check always sees a slice of length zero or more. On a hard cut, the slice is up to maxLineLength characters of unbroken text. If a CRLF appears inside that slice, the existing code still cuts the line at the newline by setting currentIndex to lastWrap plus indexOfNewLine. The text's own line breaks therefore still win over the hard cut. I need to confirm that the CRLF branch cannot then leave currentIndex at lastWrap and stall the loop, for example when the slice starts with "\r\n". The lines around indexOfNewLine need a look for that case. The later trim of spaces, tabs and CR/LF already allows empty or short lines, so a hard cut that ends in whitespace is fine.

Nothing else in this file needs changing for the wrap fix. The font rename, though, probably goes with a package reference update elsewhere in the project. Any other file that uses XFontStyle will need the same rename, and I will search the solution for remaining uses.

Tests should cover several cases. A word longer than maxLineLength with no break characters must split into hard-cut pieces without throwing. Text where the only break lies before the current line start must also hard-cut. Text with CRLF inside a hard-cut window must still break at the newline. Text shorter than maxLineLength must come back whole. Every case must end, which proves the loop always moves forward. For the fonts, a smoke test that builds a report with bold, italic, regular and underlined text should show the styles still resolve.